The weekly overview report breaks on some machines. On every page, the header shows the week's start date without its year and the worker's name. When the PC's regional settings put the year first (such as 2024-01-15) or use a two-digit year, the report stops with an error instead of producing the PDF. The same happens when the social security code option is ticked but a worker has no entry in the code lookup. The report should work under any regional date format, and a missing code should simply be left out.

The header for each worker page is drawn in two places: once when a worker's report starts and again when a new page is started partway through. Both places build the same two strings. The first is the worker name. When cbSubOptionCommSocSecr is checked and vl_SocSecCodes holds a non-empty value for kpWorker.Key, the code is appended in brackets. The second is the start date without its year, then the full end date and "Resumé" or "Overzicht". To get the start date without the year, the code takes ToShortDateString, looks up the index of the four-digit year in it, and keeps everything before that index minus one.

That substring logic only works when the year comes last, is written with four digits and has exactly one separator in front of it. If the culture's short date starts with the year, IndexOf returns 0, so the length passed to Substring is -1. If the pattern uses a two-digit year, the four-digit year is never found, IndexOf returns -1 and the length is -2. Both cases throw. The exception is probably caught by the method's general catch, which logs "ReportOverviewCreateWeek Fout" and shows a message box, so the whole report fails. The worker name has a separate problem. vl_SocSecCodes is read through its indexer without first checking that the key exists. For a dictionary, a worker with no entry probably throws KeyNotFoundException when the option is checked, which lands in the same catch.

For the name, I put a ContainsKey check before the indexer and keep the existing empty-string check. A missing worker then just gets no bracketed code. For the date, I stop doing string surgery on the formatted output and remove the year from the format itself instead. I take CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern, remove every 'y', and trim spaces, dots, slashes and dashes from both ends. Then I format the date with what remains. This handles a year at the start or end, two or four digits, and cultures whose pattern ends in a dot. Because both call sites need the same expression, I put it in a small static helper rather than repeating it.

Some edge cases remain. If the year sat in the middle of the pattern, removing it would leave a doubled separator in the middle, which the trim does not touch. Common short date patterns do not do that, and the result would be readable anyway. If the stripped pattern were a single character, .NET would read it as a standard format specifier. A short date pattern always keeps both day and month, so that should not happen. Quoted literals in a pattern that contain 'y' would also be damaged, which I accept for short date patterns. The end date still shows its full short date as before. The Dutch and French labels do not change.

Beyond the two header call sites and the new helper, I need to check that the file already imports System.Globalization for CultureInfo, and add the import if not. I should also search the rest of the project for the same IndexOf/Substring pattern on year strings or unchecked reads of vl_SocSecCodes. The same failure probably lurks in other reports.

A test should format a fixed date under several cultures and check the result. For nl-BE, the year and its separator should drop, leaving day and month. For en-US it should give month/day. For a year-first culture such as sv-SE it should give "MM-dd" without a leading separator. It should also cover a culture whose pattern ends with a dot, and one with a two-digit year. A second test should generate the header with the social security option on for a worker missing from vl_SocSecCodes and check that only the name is printed.